The per-call admin command run with supplied credentials always looks successful to its caller, even when the PowerShell command fails or does not finish within the collection timeout. Callers need a truthful success or failure result so they can react to a failed run.

Right now `result` is handed by value into the `XDAdminExecutionContext` constructor as a bool, so anything the context sets on it stays inside the context. The return value of `WaitHandle.WaitAll` is also thrown away. Whatever `result` held before the call is what the caller gets, no matter whether `RetrivePublishedAppOnReader` ran into an error or the wait ran out. After the wait the runspace pool is closed either way, and that stays as it is.

I'll give the context a reference object, an `XdAdminDataUnit`, that it can mark as `failed`. Then `result` becomes true only when `WaitAll` returns true within `collectionTimeOutInMS` and `outcome.failed` is false. I prefer this to adding a `ref` or `out` bool. The context finishes its work on a background path after the constructor returns, so a `ref` parameter cannot carry the value back, while a shared object can. A timeout is its own case: the command may not have recorded anything yet, so the `WaitAll` result has to count on its own. I still need to check that the constructor overload taking `XdAdminDataUnit` actually sets `failed` on error. Tests should cover three cases: a command that succeeds returns true, a command that fails returns false, and a command that runs past the timeout returns false.